Several UI test classes count how often a phrase shows up in a log (recorder.log, web.log, xdg-open.log), and each does it in its own way. Some repeat an inline split-and-count expression. ViewerTests keeps a private copy of a line counter. HostTests has its own substring counter that counts occurrences rather than lines. This duplication makes the tests harder to read and lets them drift apart. The wanted outcome is one shared way for all test classes to count matching log lines.

Right now ToolsTests counts recorder lines by calling LogText, splitting on ChrW(10) and counting the lines that contain "started" or "started: -o". It does this both for the baseline count and inside the WaitFor lambdas. StartMeeting in UiHelpers does the same thing for "registered port" in web.log. ViewerTests already wraps this exact expression in a private CountLines. HostTests uses a private CountOf that subtracts string lengths, so it counts occurrences, not lines. I'll move CountLines into the UiHelpers module as a public function with the same body and drop both private helpers. Every call site then reads the same way. Putting it in the shared module, rather than copying ViewerTests' version into each class, keeps one definition.

The one semantic shift is in HostTests. "getport.php" will be counted per line instead of per occurrence, so a line that mentions it twice now counts once. The test only checks that the count stays the same when consent is refused, so that comparison still holds, although the result is probably less sensitive to two requests landing on one line. I'll leave the EndsWith counts for xdg-open.log inline, because they check the end of the line rather than containment and don't match the helper. The behaviour to pin down is unchanged: each WaitFor must still see the count rise above the baseline taken before the click.